The library's public types still live under the old GalreTia.GARNONIX root namespace, while the project is moving to GalreTia.UBSM, and new code is already being written under the new root. The chamfer geometry type, like its neighbours, should move to GalreTia.UBSM.Physical.Geometry so callers can reference one consistent namespace. The old root must not stay referenced inside this type. Its behaviour must stay the same: equality that tolerates 1e-9 of rounding noise on both dimensions, and hash codes that are repeatable and do not depend on culture. That matters because stored or compared hashes must not shift.

The chamfer type sits in GalreTia.GARNONIX.Physical.Geometry. In its equality check it calls GalreTia.GARNONIX.InternalTools.CompareDouble with a tolerance of 0.000000001 on MainDimension and SecondaryDimension. Its hash starts from a seed and, for each field, multiplies by 0x10049 and adds a CRC32 value from GalreTia.GARNONIX.ExternalTools.GetStaticHashCode. The ChamferType is hashed directly. The two doubles are hashed through their "G" text in the invariant culture. Every helper is reached by a fully qualified name under the old root, so once the helpers move to GalreTia.UBSM this file stops compiling unless it moves with them.

I will rename the namespace declaration and change each qualified reference from GalreTia.GARNONIX to GalreTia.UBSM. Inside GalreTia.UBSM.Physical.Geometry the short names would probably resolve through the parent namespace anyway, and the new Vector2 and KeyDoubleValue types already call InternalTools and ExternalTools without qualification. Even so, I keep the fully qualified form here. That makes this a pure rename that is easy to review, and it avoids any chance of a short name binding to a different type in a nearer namespace. The directrix type gets exactly the same treatment.

Nothing in the logic should move. The multiplier 0x10049, the seed, the field order, the 1e-9 tolerance and the invariant "G" formatting all stay as they are, so hash values for a given chamfer are unchanged. One thing still needs a look: if instances of these types are ever persisted with a format that records full type names, the namespace change could affect reading old data. Any other code that names GalreTia.GARNONIX, such as using directives, project default namespace settings or reflection strings, also has to be updated across the project.

A test should build two chamfers whose dimensions differ by less than 1e-9 and assert that they are equal, then check that a larger difference makes them unequal. It should also assert that a known chamfer's hash code matches the value it produced before the move. Running that same hash under a culture that uses a comma as the decimal separator should give the same value.